Nothing currently checks that a college matching a department in the graduate system's catalogue can fetch its majors from that catalogue on the major management page. If this breaks, staff cannot get a college's masters' majors. A test should cover this path end to end.

The staff test class already drives pages through a `Browser`, for example posting years with `cmdAdd`. The flow I want to cover spans two pages. On dmwh_yx.aspx, staff add college 002, 文学院, via `txtdm`, `txtmc` and `cmdAddRow`. On MajorManagePage.aspx, they choose that college in `drpyx`, which posts back, and then press `btnhqzy`. I expect the alert "获取成功!" and a page listing 050101 文艺学 before 050103 汉语言文字学. Those are the two masters' majors the catalogue rows in Sql/01_tables.sql hold for department 002, so the data is fixed and the test can depend on it.

The college may already exist from an earlier run against the same database. So I don't assert anything about the add step; it only has to make sure the college is present. The page probably renders the codes and names in separate cells, so I match across lines with `(?s)`. Anchoring on "050101<" keeps the code from matching the start of a longer number. The pattern also fixes the order of the two majors. No production code needs to change.